The jobs dashboard at /jobs currently lets any client in, from any address, and that includes actions such as deleting jobs. We want it to answer only requests that come from the machine itself, and to turn remote callers away with 401. Local users must keep full, non-read-only access so they can still manage jobs. This matters because the dashboard exposes job control, and that should not depend on who can reach the port. The test should cover both the remote and the local case.

The dashboard authorization filter's Authorize method returns true for every DashboardContext, so /jobs renders for anyone and its POST actions, like deleting a scheduled job, go through from any caller. The existing test depends on that: it fetches /jobs with a plain client and posts the delete through the same client. The fix is to hand the decision to Hangfire's LocalRequestsOnlyAuthorizationFilter inside our own filter. I keep our class rather than swapping in the built-in filter wherever the dashboard is set up, so that registration, which probably refers to our type, stays as it is. I also leave the restriction to Hangfire rather than writing my own loopback check, so the handling of 127.0.0.1, ::1 and the machine's own address comes from one well-tested place.

The test needs the most work. Requests made through the factory's HttpClient probably carry no remote IP, and the local-only filter would likely refuse them. So I send requests through factory.Server.SendAsync and set Connection.RemoteIpAddress, the method and the path myself. A small helper, Send, keeps this short, and I need System.IO to read the response body and Microsoft.AspNetCore.Http for HttpContext.

The test should show three things. A request from 10.77.0.2 to /jobs gets 401. A request from 127.0.0.1 gets the page, which contains "后台任务". A local POST to the delete action still moves the job to "Deleted", which proves the dashboard is not read-only. The check that /hangfire answers 401 stays, and I rename the test to DashboardIsLocalAndNotReadOnly.